The contract register's repayment-plan tab (还款计划) has no tests. To cover it, contracts have to be saved through the form first, with different amounts and terms. The contract-entry tests already know how to fill a complete card and save it, but only for their own form and with a fixed amount and term. Lookup choices are also set straight on the editor, which is not how a user picks from the list.

Right now ContractEntryTests has a private FillCard(htbh) that types every required field into its own form. The amount is always 1200000 and the term always 12. Save() is private too: it clicks 保存 and returns the dialog answer. A new repayment-plan test class needs the same sequence, but for its own form instance and with its own amount and term, since the plan depends on both. Copying the sequence would let the two copies drift apart. So I plan to add internal static overloads, FillCard(form, htbh, amount, term) and Save(form). The existing private instance methods stay and delegate to them with the current defaults, which keeps the existing tests unchanged.

The lookups lp_ywLX and lp_lvlx are set by writing EditValue directly on the UI thread, with no focus first. The form probably reacts to changes that come through user interaction. Anything keyed to the editor being focused, such as the way it later handles leaving, may not fire from a bare assignment. I'll add Ui.Choose, which focuses the editor, waits for idle, and then sets the value, and use it in both places. The assertions afterwards should still hold: after choosing M, the rate label shows ‰. Because both test classes drive forms on a single shared UI thread, test parallelization also has to be turned off for the assembly.